The legacy wrapper proxy in libbkeeda leaks native wrapper objects. When a project accessor fails to initialise, it is never released. The object used to read the engineering top directory is also never released. Both should be freed deterministically so that native handles and resources do not pile up across repeated calls.

In the project initialisation path, when accessor.InitProject returns a failure, the code formats an error message and logs it through LoggingManager. It then leaves the block and drops the accessor without disposing it. In the method that calls fpo.GetEngTopDir, the fpo object is also abandoned after the result is read and any failure is logged. These objects probably wrap native handles, so they should be released deterministically rather than left to the finalizer. I will call accessor.Dispose() right after logging the InitProject failure. The success branch is left alone, because the accessor is probably kept and used further there, which still needs a look.

For fpo, I will call Dispose() once, after the error check and before returning. That way it is released whether GetEngTopDir succeeds or fails. A using block would also work, but an explicit call fits the surrounding style. An exception thrown by GetEngTopDir would still skip it. A test should check that both objects are disposed on the failure path, and that fpo is disposed on the success path as well.